The fourth battle tutorial waits for battle-start and battle-end results that no longer match the result codes in the updated protocol, so it probably either fails to build or never sees the server reply it expects. It should advance on the codes the server now sends for successful battle start and end.

Right now the script waits on Response_Result.BATTLE_START_SUCCESS after the start button and on Response_Result.BATTLE_WIN for BattleEndReq before recording completion. The protocol's result enum has moved to per-feature success values, and the other tutorials are moving to them too. The second and third battle tutorials switch to success_EnterBattleScene for the start and success_RemoveReward for the end. WorldModule's BattleEndRes handler also checks success_RemoveReward. I'll use the same two values here so all battle tutorials agree with the server.

I could pass 0, which WaitForResponse treats as any result. That would let a failed start or end move the tutorial on, and the comment says completion is recorded only after the server confirms. One open point is whether success_RemoveReward is returned only for a win or for any finished battle. I need to check that before I keep the "confirms a win" wording. A test should show that each step moves on with the matching code and keeps waiting on an error code.